Ink strokes keep the color and width they had when first drawn. If the user changes a stroke's color or thickness afterwards, the stroke still renders the old way. Drawing should follow the current drawing attributes so that edits show up straight away.

DrawCore caches a System.Windows.Media.Pen in the pen field. It builds it only when pen is null, so after the first draw any new Color or Width in drawingAttributes is ignored and the stale pen keeps being used. The fix is to check the cached pen against the incoming attributes on every draw and rebuild it when they differ. I compare pen.Thickness with drawingAttributes.Width and the pen brush's color with drawingAttributes.Color. The brush is reached through a SolidColorBrush cast, and a null from that cast also forces a rebuild.

I keep the cache rather than making a new pen on every call, because DrawCore can run often and the comparison is cheap. Height is not part of the check. Whether it matters depends on how the pen is set up in the initializer, which still needs a look. A test should draw once, change Color and Width, draw again, and confirm that the pen carries the new values. It should also confirm that unchanged attributes reuse the same pen instance.